When the cloud comes back after an outage, queued offline events can be sent twice. This happens if a second session start or heartbeat begins flushing while an earlier flush is still in progress. Each held event should reach the cloud exactly once, so the cloud does not record duplicate scans.

Today every successful heartbeat in ConnectAgentService runs the flush loop. The loop peeks a batch from the offline queue, sends it, and acknowledges it afterwards. Nothing stops two heartbeats from overlapping. While the first batch is still in flight, a second caller peeks the same events, sends them again and acknowledges a second time. The acknowledge step probably trims the queue by count, so the double acknowledgement may also drop events that were never sent. I'll add a simple guard that lets only one flush run at a time: an Interlocked exchange on a flag, cleared in a finally block. A late caller just returns, and the next heartbeat picks up anything left over. I prefer this to a lock around awaits or a semaphore that makes callers wait, because a waiting caller would only find an empty queue or block the heartbeat.

The test needs the overlap to be real. The fake cloud gets a Slow path that delays batch requests, and the test starts the session twice while the delay is on. It then asserts that exactly one request goes to /events/batch, still with the saved bearer and the barcode. The second session start also registers a device again, so the session id the test expects becomes PSS-3.